The product-liquid queries in the database explorer choose their filter by switching on the internal/external version flag using the bare numbers 0 and 1. Nothing in the code says which number means the external build and which means the internal one, so the meaning of each query branch is easy to misread or break. The branches should name the version type they handle, matching how the rest of the tool refers to it, with no change to the SQL produced.

Three switches on iInternal pick how the liquid SQL is built. Case 0 adds a condition on the PRODUCTLIQUID_FLAG column (a "where" in two methods, an "and" in the third, which is marked "only for new liquids"). Case 1 shares its body with default, which in two methods leaves the filter off and in the "new Kaeltemittel" method takes the "not new" branch. The comments ("No special liquids", "only for new liquids") hint at what 0 and 1 mean, but the labels do not. I am replacing them with CUtility.sVERSION_TYPE.EXTERNAL and CUtility.sVERSION_TYPE.INTERNAL, the same way other spots now use CApplicationConstants.LANG_LCID and LANGUAGE in place of index 0 and the "de;Deutsch" fallback.

C# case labels must be compile-time constants of a type that fits iInternal, so I still need to confirm these members are const integers, probably inside a class despite the struct-like name, and that EXTERNAL is 0 and INTERNAL is 1. If the values differ, the branches swap without any error. The SQL keeps concatenating iInternal itself, so the flag value written into the query does not change. The default fall-through stays grouped with INTERNAL, so unknown values act as before. A test should build each query for 0 and 1 and check the strings match what the numeric labels produced.